The report-building loops in the Web API controllers wrap values that are already `decimal` in `Convert.ToDecimal` every time they are added to running totals. Examples are `PDValue`, `realityValue` and `realityLastValue`, which feed `TotalPD`, `YTDPD`, `TotalReality` and similar sums. The wrapping adds nothing. It makes readers wonder whether a type conversion is happening, and it clutters code that repeats across several report sections. Please clean these accumulations up so the sums read plainly, without changing any computed totals, YTD figures or percentages.

In each monthly loop of this controller, the code builds a `yearMonthFor` string and looks up that month's plan or actual values. Some sections use `FirstOrDefault(...)?.MonthPD` or `?.MonthReality`, others use `Where(...).Sum(...)`. The result goes through `Convert.ToDecimal` and is stored in a local declared as `decimal`: `PDValue`, `realityValue` or `realityLastValue`. Each local is then added to a full-year total such as `TotalPD`, `TotalReality` or `TotalRealityLast`. When `i <= Convert.ToDecimal(month)`, it is also added to a year-to-date total such as `YTDPD`, `YTDReality` or `YTDRealityLast`. Every one of those additions wraps the local in another `Convert.ToDecimal`.

That second conversion does nothing. The locals are typed `decimal`, so `Convert.ToDecimal(decimal)` just returns its argument. It is leftover noise, probably copied from block to block. It costs a little at runtime, but the bigger cost is to readers, who may assume the value is an object or nullable and needs coercing. The same pattern shows up in the other controllers in this change, with names like `d`, `d2` and `monthReality`, so I am treating it as one consistent tidy-up across the codebase.

My fix is to drop only the redundant wrapping at the `+=` sites and leave everything else as it is. The first conversion, at the point where the local is assigned, has to stay. There the input is genuinely nullable. `FirstOrDefault(...)?.MonthPD` yields null when no row matches the month, and `Convert.ToDecimal` of a null turns it into 0. Removing that call would change behaviour or fail to compile, depending on the property types. I am also leaving the `Convert.ToDecimal(month)` comparisons and the `Convert.ToDecimal(year) - 1` arithmetic untouched. They do real string or number conversion, and changing them is a different job. The code also hints at a bigger refactor: the same year-to-date accumulation logic is copied into four sections of this file. Pulling it into a helper would be a larger, riskier change, and this work only needs to remove the noise.

The edge cases to keep in mind come from the lookups, and they are unchanged. When `monthReality` is null, the ternary still yields 0. When a month has no row, the first `Convert.ToDecimal` still maps the null to 0. The rest of the loop, including the check `realityValue == 0 || PDValue == 0` and the percentage computation, reads the same locals, so it sees identical values. Every accumulator stays `decimal`, so no implicit widening or precision change is introduced.

Other places need the same treatment for consistency. The comparable report controllers accumulate `d`, `d2`, `monthPD` and `monthReality` in the same redundant way, so I will clean those up alongside this file. In one of them, `monthReality` comes from `?.MonthReality ?? 0`. That should still be a decimal, but I want to check the property type there before dropping the conversion.

Since behaviour should not change, a test should lock in the outputs. For a customer with known monthly plan and actual values, including months with no data and a null `monthReality` list, the full-year totals, the YTD totals up to the selected month, and the per-month percentage strings should all match the values produced before the cleanup. That should hold for both the single-row `FirstOrDefault` path and the summed `Where(...).Sum(...)` path.